The animation mask code is full of (uint) casts. Every place that builds an AnimMask, or sets the action-leader bit, wraps the expression in a cast. The reason is that the ANIM_BIT constants on GolEventCtrl and the team's SenderType do not share the unsigned type that the masks use. This is noisy and easy to get wrong. A missed cast or a widened intermediate can hide a sign or width problem. I want these bit values to combine with each other and with the per-actor bits directly, with no casts. The resulting mask values must stay exactly the same.

In this class, OnPlay sets actionActor to either 0 or GolEventCtrl.ANIM_BIT_ACTION_LEADER and casts the result to uint. The same happens in SimulateActionBeforeKick. Three methods build the mask: AnimationQueueEventInternal, AnimationQueuePrepareEventInternal and OnActionFromSimulationInternal. Each ORs a GolEventCtrl bit, MyTeam.SenderType, the literal 1u, actionActor and followActor, then casts the whole thing to uint. The casts exist probably because some operands are signed. In C#, combining int with uint promotes to long, so the expression cannot be assigned to a uint field without an explicit cast.

The cleaner fix is to give the source values the right type rather than keep casting at every use. I could add a cast helper or wrap the bits in a flags enum. But the code already treats these as plain unsigned bit fields, and the per-actor literals 1u, 2u and 4u are already uint. So I will make the GolEventCtrl animation bits and SenderType unsigned at their declarations, probably with actionActor and followActor as uint too. Then the casts can simply go. The same cleanup applies to the sibling actor classes. One uses 2u for field players, and another uses 4u for the keeper with no followActor term. Any other users of these constants still need a look.

One edge case is the conditional in OnPlay. With the constant as uint, the literal 0 converts implicitly, so the expression is uint and assigns to actionActor directly. If any operand in the OR chains stays signed, the compiler will reject the assignment. That is useful, because it catches any constant I forget to retype. I should also check that no bit constant relies on a negative value or sign extension, since retyping it would change its meaning.

A test should pin down the masks for each actor kind before and after the change. These cover the run, idle and create-ball-action paths, with actionActor both zero and set to the leader bit. It should also confirm that the kicker always carries the action-leader bit after SimulateActionBeforeKick.